When a player earns a reward of lives, soft currency, hard currency, or a lives refill, the reward is silently dropped. Those cases do nothing today. The matching amount should be credited to the player's currencies, so that rewards from level completion and similar sources actually pay out.

In PlayerReward, the switch over PlayerRewardType has empty cases for Lives, SoftCurrency, HardCurrency and RefillLives. Each one just breaks, so m_rewardValue never reaches the player. The CurrencyManager in the Currencies namespace already holds the balances, but AddEnergy and RefillEnergy are private, and there is no way to add premium currency at all. I'll make those two methods public. I'll also add a premium-currency adder that fires the same CurrencyEvent as the other mutators, so the UI refreshes. Then each case can call the manager through SingletonManager.

For SoftCurrency I want to use the existing AddMagic overload that takes an int. The other AddMagic overload is a coroutine that animates the count and takes a callback and an actuallyAddToCurrency flag, so it doesn't fit a plain reward grant. AddEnergy already clamps to MaxEnergy, and RefillEnergy just adds MaxEnergy, so a refill can't overshoot. PuzzlePiece, SetOfExtraMoves and the boost cases stay unimplemented for now.

Tests should check that each of the four reward types changes the right balance by m_rewardValue. They should also check that lives are clamped to MaxEnergy and that a refill leaves Energy equal to MaxEnergy.